Both NqrApplication lookups paste the caller's ORDERBY text straight into the SQL they run, with no check that it is a proper sort clause. Malformed or unexpected ordering text should be refused before any query reaches the database, matching how the other data-access methods handle filter text.

Both overloads put ORDERBY into the query text unchecked. The paged overload builds its SQL from Models.NqrApplication.ALL, then " ORDER BY ", then ORDERBY, then OFFSET and FETCH NEXT from integers formatted with the invariant culture. So ORDERBY is the only free text appended after ALL there. The other overload has a length check on WHERE (more than 150 characters, unless it is "null") but nothing on ORDERBY. I'm applying the same check across the CRUD layer: a first-line IsFilterCondition guard that throws "Invalid filter". Putting it at the top of each method, rather than building something like a column allow-list just for NqrApplication, keeps it in line with the other methods getting the same guard.

Because the guard runs first, bad ORDERBY text fails with "Invalid filter" before the existing "Incomplete Parameter Passed." check on WHERE. I still need to confirm how IsFilterCondition treats an empty string, "null" and multi-column sorts like "Name DESC, ID", so that real callers don't start failing. A test should cover both overloads. It should assert that a bad ORDERBY throws with that message before any query runs, and that ordinary sort clauses still return rows.